Two callers using DriveRecordGroupSettingDAL at the same time interfere with each other. When a second caller's insert fails, for example because the group already exists, that failure can leak into the first caller's later save. Each caller should work in isolation so one caller's failure never corrupts another's work.

Right now Instance() keeps one static DriveRecordGroupSettingDAL but swaps in a fresh AnalysDB_V6Entities on the shared Context of BaseDAL on every call. Two problems follow. Entities read earlier stop being tracked. And every caller ends up sharing whichever context was set most recently, so a failed AddTabDriverRecorderGroup leaves its pending entity in the same context a concurrent caller later saves through. I could keep the singleton and just stop resetting the context. That makes the shared state worse. So instead Instance() returns a new DAL on every call, and the class hides BaseDAL's Context with its own instance field. Other methods in this class that use Context should then resolve to the per-instance one, but I still need to check any base-class helpers that reach the shared field directly.

The test needs to pin down the interference case. Create one DAL, let a separate Instance() call fail on a duplicate AddTabDriverRecorderGroup(1, 3), then confirm the first DAL's UpdateList still succeeds with only speed_up_load applied.